The update-check and cartridge-dump code is hard to follow because its local variables have opaque names. In the update check, the parsed current firmware version is called `input`, the fetched software version text is `ver`, and the two save dialogs are `s1` and `s2`. In the dump routine, the byte count being read is called `dumpGame`, and the bit-reversed TG16 buffer is called `write`. A similar short `hs` name appears in a hex-to-ASCII helper elsewhere. The goal is to give these locals descriptive names so readers can see what each holds. Behaviour, prompts, file output and size checks must stay exactly the same.

The update check has two branches. When `isMini` and `miniUpdate` are both set, it pulls a numeric version out of `currentFirmware` with a regex and stores it in `input`. It fetches firmversion.txt and parses both values as doubles with the invariant culture. If the newer version is higher, it asks the user and opens a SaveFileDialog named `s1` to pick where the firmware .bin goes. The other branch fetches softversion.txt into `ver`, converts it and `softwareNumber` with Convert.ToInt16, and opens `s2` for the .zip. Neither `input` nor `ver` nor `s1`/`s2` tells a reader what it holds. `input` is especially misleading, because it is not user input but the installed firmware version.

I'm renaming these to match the names already around them. The firmware branch already has `firmVersionText` and `newestFwString`, so `input` becomes `currentFwString`, which pairs with `newestFwString`. `ver` becomes `softVersionText`, after `firmVersionText`. The dialogs become `firmwareSaveDialog` and `updateSaveDialog`, so their purpose shows at each use of `.FileName`. I could extract a shared helper for the two near-identical dialog setups. That would change structure and make the review harder, and this task is only about clarity of names, so I'm leaving the duplication alone.

In the dump routine, `dumpGame` is set from `sizeCheckingGame`. It then sets the progress bar maximum, the length of `cartArray`, the loop bound for the full-dump read, the lengths of the swap buffers, the count passed to `fileStream.Write`, and the value the finished file's length is checked against. It is a size, not a game, so `dumpSize` is the honest name. The buffer `write` holds each byte of `cartArray` with its bit order reversed for TG16 carts, by the shift-and-mask expression that fills `bitswap`. Calling it `write` reads like the method it is passed to, `fileStream.Write(this.isTG16 ? write : cartArray, ...)`. `reversedBytes` says what it contains. I'm keeping `bitswap`, since that name already describes it.

The edge cases are all about renaming completely and without collisions. `dumpGame` appears in several lambdas and loops, including the BeginInvoke closure that sets the maximum. Every use has to move, or the build fails, which at least makes a miss obvious. Both update branches declare a local `destination`. I'm not touching it, and the new names must not shadow anything in those scopes. `sizeCheckingGame` keeps its name, and the branch that compares it to 393216 is unaffected. I need to confirm that no field or other local in the method is already called `dumpSize`, `reversedBytes` or `currentFwString`.

The hex-to-ASCII loop in the other file has the same problem. `hs` holds the two-character slice taken with `Substring(i, 2)` and is parsed base 16, so I'm renaming it `hexPair` in the same pass for consistency. Nothing else needs to change. These are all method locals, so no signature, setting or UI text moves, and the prompt strings and default file names such as "RetroBlaster_Mini_fw" + version + ".bin" stay the same.

Since behaviour must not change, the checks are regression checks. A firmware version comparison should still prompt only when the fetched version is strictly greater. The suggested file names should be unchanged. A TG16 dump should produce a file of exactly `sizeCheckingGame` bytes with every byte bit-reversed, and a non-TG16 dump should write `cartArray` unmodified. The wrong-size message should fire only when the file length differs from the dump size. The hex conversion should still turn "4142" into "AB".